When bills are exported to QuickBooks, a payout fee with cents loses its fractional part. A fee of 180.50 goes out as a whole number. Bills must carry the exact fee amount, including cents, so the vendor bill matches the adjuster's payout.

Today clsBillDetails declares payoutFee as a Long. In frmQBExport the grid cell's text goes through CLng before it is stored, so any decimal payout fee is rounded to an integer before the bill is built. By the time the amount reaches the bill XML, the cents are gone. The fix is to make the field a Double and parse the cell with CDbl. I could keep the Long and scale the value by 100, but that would push cents handling into every consumer. Decimal would be more exact for money, but Double matches the parse I'm switching to and is enough for two-place fees.

One thing I still need to check is how the bill builder formats the amount. A Double turns into text such as "180.5" rather than "180.50", so the serialization code probably needs a look for culture and trailing zeros. The existing BillTests case should assert that the bill's single Amount element reads "180.5". That pins down that the fractional part survives the whole export path.